When a line comes in with a size, the item-detail handling in the shared controller treats the ItemID and the SizeID as the plain size field, not as the size-ID field. The size handling should use the size-ID field so that sized lines resolve the right size.

In the branch that sends an item through VarItemTransDetailBS.HandleItemDetail, the code passes Obj["ItemID"] and later Obj["SizeID"] with DranoTo.TransDocFieldIDEnum.fldSize. When the first call succeeds and TransactionDetail.ItemID is not empty, the detail is added with VarmpTransactionBS.AddDetail. Then SizeID is applied with the same field ID. The value in the request is a size identifier, so tagging it as fldSize probably makes the business object read it as the wrong field. The enum also has fldSizeID, which fits the SizeID key.

I'm changing only the field enum, and in both calls, because they have to stay consistent. The order and the AddDetail call stay as they are. I still need to check whether using fldSizeID for the ItemID call is correct. I also need to look at other controllers that use the same pattern. A test should post a line with an ItemID and a SizeID and check that the stored detail carries the requested size. It should also check that an item with no size still goes through.